Credential validation and SID lookup in the common helper break in a 64-bit process. Logon tokens are held in 32-bit integers, so the handle can be cut short and closing it may hit the wrong handle. The SID returned from a name lookup can also come back pointing at memory that has already been released. Both should keep working on 64-bit hosts.

Right now `LogonUser` writes its token into an `out int`, both credential-checking routines keep it in `int token1`, and `CloseHandle` takes an `int`. Windows handles are pointer-sized, so in a 64-bit process the value can be truncated. Then `CloseHandle` may close something unrelated or fail without notice. I'll make the out parameter, both locals and `CloseHandle` use `IntPtr`. Casting at each call site would not fix this, because the marshalling itself is what loses the width. Every other use of `token1` in those two routines, such as zero checks, impersonation or passing it elsewhere, needs a look so that it compiles against `IntPtr`.

In the SID lookup, the code copies `LSA_TRANSLATED_SID2` out of `sidPtr`, calls `LsaFreeMemory(sidPtr)`, and then returns `_LsaSid.Sid`. That field is only a pointer, probably into the same buffer, so the caller gets a SID in freed memory. I'll drop that free call and keep the release of `referencedDomainsPtr`. Whether the SID buffer should be released later by the caller, once it is done with the SID, still needs checking. A test should run a real or simulated logon and then resolve a name. It should check that the returned SID is still valid and readable after the lookup returns.